The parsed-token list used when formulas are built and evaluated is named JpegFormat, which misleadingly suggests image handling. Rename it throughout to TParsedTokenList so the code reads as what it is. Behaviour should not change, and every use should compile against the new name.

In this file the list builder takes a JpegFormat in CreateRequest and enumerates it as IsTypeFunction tokens. SafeToString wraps a copy of Tokens in a new JpegFormat. The factory switch builds one for case 101 from storeInDb, localValue and field. Nothing about the type relates to JPEG images; it holds parsed formula tokens. The name confuses anyone reading evaluation code, such as the AddSubscriber overrides that call OffsetPolygons on it. The fix is a pure rename of the type, not a wrapper or alias. Keeping both names would leave the confusion in place.

In this file the work is swapping the parameter type, the return type and the two constructor calls. The type's own declaration, every AddSubscriber override and the other builders' append and snapshot methods must change in step. Doc comments that mention the old name should change too. There is no new logic, so a successful build, with no reference to JpegFormat left anywhere, is the main check. The existing formula tests should still pass unchanged.